Playing offline, once the third tutorial is done, the tutorial chain moves on to the shop's steps. Those need an account, and offline the player is sent to the login screen. Offline, the chain should stop there: show the game's "Online play needs an account." message and then go back to the main menu. A test should cover this.

Today the tutorial flow decides whether a step needs an account through MainSupport.IsLoggedIn(). The shop tutorials and the AI_STARTER match count as needing login, and the intro for such a step shows string 3080 and then changes state to LoginScreen. Offline there is no server to log into, so the chain walks the player into a dead end. Being "logged in" probably is not the right test anyway. What matters is whether a server session exists, so I check ConnectionManager.SessionId against -1. I use the same check in Completed and in the skip path, so that offline progress is kept only locally and no message goes to the server.

When SinglePlayerGame.offlineGame is set and the next step needs login, the intro shows string 1791 instead of 3080. On tap it calls Exit() rather than going to LoginScreen, and the online path stays as it is. The test marks tutorials 1 to 3 done with mask 14, then starts. It asserts the bird's tweet reads "Online play needs an account.", taps continue, and expects the MainMenu level to be loaded.